In the enemy target-selection loop, the iteration variable over candidate targets has the vague name `ctemp`. That makes the forward-only, range-limited search for the nearest tower harder to read than it needs to be. The same loop is duplicated in the missile enemy subclass. Both copies should use a name that says each candidate is a tower, with behaviour left exactly as it is.

The loop in cEnemyBase walks `list` as cCreatureBase items. It skips nulls and anything at or behind the enemy on z. It measures forward z-distance and keeps the closest candidate that is within `cMainController.brickSize*creatureData.attackDistance` and that `CreatureData.checkCanAttack` allows. The comments already say these are towers, but the variable `ctemp` says nothing. I'll rename it to `tower` everywhere in the loop body, including the `bestTarget` assignment and the `checkCanAttack` call.

This is a pure rename, so no condition changes. I'm leaving the redundant inner z check and the `dist` assignment alone to keep the change mechanical. I won't extract a shared helper either, even though daoDanEnemy repeats the same loop. Instead I'll apply the identical rename there so the two copies stay consistent. Nothing new is needed to test. Existing targeting behaviour, such as which tower gets picked at equal or out-of-range distances, should stay unchanged, and a compile check covers any missed references.